The nail connection class cannot be told which kind of nail is used. Every connection is treated as a smooth nail, so the withdrawal capacity that improved-adherence nails should contribute is never applied. The grain angles also exist only in radians, and the degree values the class exposes are not filled in. Callers need to choose the fastener type when building the connection and get degree angles that match the radians they pass. Existing calls that do not name a type must keep giving the same results as today.

Today the constructor of cls_chiodi copies the geometry, the materials, the flags and the two angles a1 and a2. It never sets ferramenta, so that field keeps its default, ChiodoLiscio. The withdrawal step that runs from New picks Faxrk with a Select Case on ferramenta. When flagEstrazione is off, it always takes the smooth-nail branch. The ChiodoAderenzaMigliorata branch, which takes its withdrawal parameter from the timber density, cannot be reached from outside. The existing comment even says this. a1DEG and a2DEG are not set in the constructor either, so any code reading them probably sees zero, even when a non-zero angle is passed in radians.

I will add the fastener type as a final optional parameter, with ChiodoLiscio as its default. I am not making it a required parameter, and I am not asking callers to set the field after construction. Faxrk is computed inside New, so setting the field afterwards would come too late. A trailing optional argument keeps every current call site compiling and behaving exactly as before. I will assign ferramenta before the calculation runs, next to the other fields. I will fill a1DEG and a2DEG from the radian inputs with the 180/π factor. The sibling classes for screws and bolts get the same degree assignment, so the three connectors stay consistent. The stale comment in the withdrawal branch goes. I will keep the remaining note that any type other than the two nail types leaves Faxrk at 0 unless flagEstrazione supplies a value.

A test should build the same connection twice, once as a smooth nail and once as an improved-adherence nail. Faxrk should differ between the two, and so should the design values built on it. The test should also check that leaving the argument out gives the smooth-nail numbers. A further case with a non-zero angle should confirm that a1DEG comes out in degrees. It should also confirm that flagEstrazione still overrides the type choice.